The effect code's calls to `Log` no longer resolve unambiguously now that the project's namespaces and usings are being reorganised. Every error report when an effect resource fails to load must still reach the project's `Global` logger, with the same messages, and the build must compile cleanly.

Today the effect file imports the whole `Global` namespace and calls `Log.Error("Effect Init failed :{0}", resName)` in three init paths, each time `PoolManager.Instance().GetResObj(...)` returns null. Other files are being reworked at the same time, for example `using Define` becoming `using static Define`. That probably brings another `Log` into scope somewhere, so the bare name becomes ambiguous or binds to the wrong type. I'd rather drop `using Global;` and write `Global.Log.Error` at each call site than add an alias or rename a type. Full qualification removes any doubt about which logger is meant, and it is the same pattern I'm applying to the audio, fighter and protocol-handler files.

The messages, the arguments and the early `return` after each failure stay exactly as they are. I need to check that nothing else in this file relied on the `Global` import. The check is that the project compiles without ambiguity errors and that a missing effect resource still logs "Effect Init failed" through `Global.Log`.